The forms that use the date entry control in Dalratra.Controls.EnterDataXtra set many properties on it, mostly in their designer code. Examples are Description, FieldGuid, IsNeeded, LabelSize, SizeHijry, TitleWidth and LabelTextS. The control class does not define these, so the forms that assign them do not compile. The date control should accept every property those forms set, so they build again without editing each form's designer code. Where a setting is really a caption, it should reach the control's label.

XtrDataDate derives from XtrDateControl and adds only its own fields, starting with fSaveInField. The forms assign a long list of properties the class does not declare. These include strings such as Description, FieldX, FormatStr, JalaliFormat and LabelPosition, flags such as DisplayAsNumbers, ShowCheckBox and IsNeeded, sizes such as LabelSize and SizeHijry, and integers such as TitleWidth, TitleWidth2, Startcolumn and startDataRow. Every such assignment is a compile error. The same gap exists on the other entry controls, ObdavoTextBox, SecurityComboBox and XtrSearchData. I want to handle all of them with one approach.

The lightest fix is to declare the missing members on the class as plain auto-properties, so the values are stored with the control. The one exception is the caption alias. LabelTextS only reads and writes the inherited LabelText, so a caption set under that name actually shows on the label. That matches how the text box and combo box map Label and LabelTextS. I keep the odd casing of names like Startcolumn and startDataRow exactly as the forms use them, because renaming would break those forms again. I also keep their types matching what the forms assign: Size for LabelSize and SizeHijry, int for the widths and ids. I still need to check that none of these names already exists on XtrDateControl, because a duplicate would only hide the base member.

Most of the new properties are only stored. Nothing in the control reads them yet, so behaviour stays the same apart from the label alias. A test should build the forms that use this control. It should also check that setting LabelTextS changes LabelText, and that reading LabelTextS returns it.